The nested classes that hold the deserialized item-category JSON inside Product are named a, b and c. Every field, parameter and local that works with category data is typed Product.c, which tells a reader nothing about what it holds. Anyone maintaining the category paging and the Refresh method has to trace the JSON shape back by hand just to know what they are looking at. Please give these classes names that reflect the response structure they model. JSON deserialization, the fields and all category behaviour must stay exactly as they are.

Right now Product models the itemcats response as three nested classes named a, b and c. The top-level field itemcats_get_response is an a. An a holds item_cats as a b, and a b holds item_cat as an array of c. Each c carries cid and is_parent, and probably more fields further down. These classes are used in several places: the jagged array c_item_cat, the cur field, the categury parameter of Refresh, and the locals in the parsing path. That path deserializes strJson, copies the items into temp, and keeps only the rows whose cid compares below 10000 as clickable.

The fix is a pure rename of the types. I'll call them Response, ItemCats and ItemCat so each name matches the JSON member it is bound to. The field names have to stay as they are: itemcats_get_response, item_cats, item_cat, cid and is_parent. JsonConvert maps properties by member name, and renaming the fields would silently break deserialization. Renaming the classes doesn't matter to the deserializer, because it never sees type names. I considered also renaming the fields to C#-style names with attributes, but that widens the change and adds risk for no gain here.

Every reference has to move with the types. That covers the declaration of c_item_cat and its allocation per page, cur, the Refresh signature, the local categury and temp arrays, the foreach loop variable, and the assignment that sizes c_item_cat[curPage] by count. Refresh is public and Product is a public nested class, so any caller elsewhere in the project that names Product.c would stop compiling. I still need to search the project for those and for any other use of a or b. The filtering logic, the cid threshold and the counting stay the same.

As a check, a test should deserialize a sample itemcats response and confirm the item_cat array comes back with its cid and is_parent values. With cids 50, 9999 and 10000, the clickable count should be 2, the same as before. Beyond that, a clean compile is the main proof.